Two behaviours in the USB imaging tool are wrong and need regression tests. When formatting a USB key is refused, for example because no drive is selected, the tool stops listening for USB device events and never resumes, so later plug and unplug events are missed. Separately, a fixed drive is judged invalid whenever its disk id contains a '0' anywhere, so ids like "10" are rejected. A volume that is missing from the drive map throws an exception instead of being reported invalid. Only disk 0 itself should be excluded.

In the test for a refused format, the result is already checked to be FormatFailed. FormatUSBKey stops USB change notifications before it does anything. Its empty SelectedDrv check then throws with notifications still off, and notifications probably come back only on the successful path. I want the test to prove that the refused path turns listening back on. The most direct evidence is the log. The test rebuilds today's log name from Application.StartupPath and the month, day and year. It then finds the last line that mentions listening to USB events and asserts that this line says "Started to listen". This assumes the start and stop messages share that wording, which still needs a look in StartListenUSBEvent and its stop counterpart.

For IsValidFixedDrive, the current check is !Contains("0") on the mapped id. An id of "10" is wrongly rejected, and an unmapped volume throws KeyNotFoundException from the indexer. The fix compares the id to "0" exactly and checks ContainsKey first. The test then maps the root drive to "0" and expects false, maps it to "10" and expects true, and sets an empty map and expects false rather than an exception. The existing finally block restores both maps afterward.